The TTD indexes dialog only ever shows indexes and their nodes. The title, the status captions, the "no results" message box and the column headers all say "Index(es)" and "Node(s)", and the service calls are fixed to the index ones. The new TTR and TTO search tabs need the same kind of view: a paged upper grid, and a lower grid that shows rows for whatever is selected above. Right now they cannot get it without copying the whole form. The dialog should be reusable for other kinds of data, each with its own labels, columns and retrieval calls. The current TTD behaviour must stay exactly as it is.

Right now TTDIndexesFormEx is tied to indexes throughout. indexDataNavigator_Navigation always calls Methods.IndexTTD. nodeDataNavigator_Navigation always calls Methods.IndexNodeTTD. The two navigation-info generators build strings that begin with the literal "Index(es):" or "Node(s):". The empty-result message box uses the caption "Index(es) Node(s)". fillIndexDataGridView sets ColumnCount = 4, hides column 0, and writes "Name", "TS" and "Node Count". The node callback does the same with six columns: a hidden one, then Name, Order, CS, ES and VS. The only difference between an index view and some other split view is those literals and the two method references. The paging, ordering, selection and row numbering logic stays the same.

The TTR and TTO controls are being split out of TTDSearchControl through overridable members such as SearchMethod and Columns. I could follow that pattern here with virtual properties and subclasses. A dialog, though, is built once with a fixed configuration, and the existing constructor already takes adapters as arguments. So I would rather add a second internal constructor that chains to the first and takes six things: the upper and lower names, the two retrieval delegates, and two header arrays. These go into fields whose initial values are exactly today's values. That way the existing constructor, and every current caller, keeps its present behaviour without any change. The new constructor also sets Text to "TTD " plus the upper name, and sets the node menu item to "Retrieve " plus the lower name.

For columns, I will have a null header mean a hidden column. That matches how column 0 is used today. It carries the row's Guid, and indexNodeMenu_Click reads it back, so a caller hides it by passing null as the first header. A small static helper, SetColumns, sets ColumnCount to the array length. For each column it sets Visible when the header is non-null, and it applies the header text and style. Both grids then use this helper instead of the hand-written blocks. The helper is internal, so the search controls can probably use it too. The default arrays reproduce the old headers and counts exactly: four entries for indexes and six for nodes.

For the caption formats, I keep the numeric placeholders in their existing order and append the name as the last argument, using {3} or {5}, so the other arguments do not have to move. The message box caption becomes the two names joined by a space, which gives "Index(es) Node(s)" with the defaults, the same as before.

There are edge cases. The header array length must still equal the length of each values array the service returns, because Rows.Add(values) with a mismatch either fails or leaves cells empty. The comment should say this rather than imply a fixed number. The hidden-Guid convention also has to hold for any new upper method, because node retrieval builds indexIdentifiers_ from column 0. A caller passing a null name or array would break the captions or the helper. Since the constructor is internal, I will trust the callers rather than add checks.

A test should check two things. First, the default form still produces the same captions, the same visible headers, and a hidden column 0. Second, SetColumns with a null entry hides exactly that column and sets ColumnCount to the array length. With the custom constructor, it should check that the given delegates are the ones invoked during navigation and that the title and menu text use the supplied names.